The interop parameter page view model leaves event subscriptions made in its constructor attached after disposal: the service's data-loaded event and the EtherCAT, CANopen and feed-constant parameter handlers. Disposed pages can stay alive and react to later changes. Separately, a failed write of the CAN feed constant escapes an async void method and can crash the app. Disposal should fully detach the page, and a failed write should be tolerated.

In Dispose(isDisposing), only TechModulePropertyChanged and PositionUnitPropertyChanged are unhooked. The comment there says the other constructor subscriptions are not undone. I need to remove ServiceDataLoaded from _service.DataLoaded, the EtherCatActive and CANOpenActive PropertyChanged handlers, and FeedConstantFactor_PropertyChanged, which is attached to both FeedConstantNumerator and FeedConstantDivisor. Because the service probably outlives the page, its DataLoaded reference is most likely what keeps disposed pages rooted. I should check the constructor so the handler names and sources match exactly. A mismatched -= silently does nothing. I'll also replace the stale comment.

The property-change override awaits _service.SetCANFeedConstant(FeedConstant) inside async void, only when FeedConstant changed and InternalUpdate is false. A thrown exception has no caller to reach, so it goes to the synchronization context. Turning this into a Task-returning method isn't an option because it's an override. So I'll wrap the await in try/catch and leave the entered value on the page. The base notification still follows the write, so the UI isn't blocked. Tests should cover two things. First, after Dispose, raising DataLoaded or changing each model property must not call the handlers. Second, a throwing SetCANFeedConstant must not propagate, and the property notification must still be raised.